From Supplier ▸ Information, a user opens a supplier, makes a memo with Credit and closes it. The supplier form should come back. It should also come back after the memo is opened again from the supplier's History tab with Open and then closed. Closing an unchanged memo should not ask to save. Today the supplier does not reliably reappear, and the user is left without the form they were working in.

In the credit memo editor, closing looks through a list of forms: caller, pub.fPendingRet, pub.fAcctExport and pub.fCreditMemoSel. It makes the first one that still exists and is hidden visible again. The reason is that the opener hides itself, and under Mono the active child ends up being some other form. The supplier editor hides itself too when btCredit or btOpen opens a memo, but it is not in that list, so when caller is not the supplier, nothing restores it. I will put pub.fSuppEdit at the front of the list, so a hidden supplier wins over the other candidates. The existing guard stays: not null, not disposed, not this form, and not visible. Only the first hidden form is shown, so I have to think about order. If the supplier is hidden, it is the form that most likely opened the memo. There is a second problem. After loading, btSave is only ever switched on when CreditMemoID is -1 and never switched off. A memo reopened from History can therefore keep Save enabled from earlier, and closing it would ask to save. I will set btSave.Enabled directly from that condition.

The test goes through the whole path. It creates and saves a supplier, and checks that Credit hides it. It saves memo CM-9 and closes it, then checks the supplier is visible. Next it selects the History tab, chooses the row whose CreditMemoID is not zero, and clicks Open. It checks that tbCreditNo reads CM-9, closes the memo, and checks again that the supplier is visible and no errors were logged.